The window-positions cycling command misbehaves on odd input. An empty Positions list makes it fail obscurely instead of giving a clear error. A negative Number yields a negative index instead of counting from the end. The command should reject empty input with a clear message, and -1 should pick the last entry.

The command turns each entry of request Positions into an absolute rectangle on the monitor's working area. It then picks the next entry by taking IndexOf of the window's current position plus one, modulo points.Count. When the list is empty, that modulo and the later indexing divide by zero or go out of range, and the caller gets an unhelpful error. I'll check the count right after building the list and throw an ArgumentException that says Positions holds no position. The sibling commands report bad requests the same way.

With an explicit Number, C#'s % keeps the sign, so -1 % 3 gives -1. I'll normalise by adding the count and taking the modulo again. Then -1 maps to the last entry and 4 with 3 entries still maps to 1. The comment needs the -1 example added. Tests should cover an empty Positions producing an exception response, Number -1 selecting the last entry, and positive wrapping staying as before.